The sale pre-save hook and the instalment allocation code in CashFlow are hard to read. The array that accumulates how much of each instalment has been paid is named `kalan`, which means "remaining". A timestamp from `Tr.Simdi()` is called `bugun` ("today"). The remaining balance ends up in a one-letter `k`. `SatisOnce` also spells out its return type in full, unlike its parameters. I want names that say what each value holds, so the next person doesn't misread paid amounts as balances. Behaviour and stored data must stay exactly the same.

`SatisOnce` takes a `Kayit` and a `Kayit?` but declares its return type as `CY.Veri.Kayit`. The short name already resolves in this file, because the parameters use it. The fully qualified form is just noise and suggests a different type than the one passed in. I'll use `Kayit` there too. Nothing changes at compile time.

The misleading names are in the instalment code. When a sale has no `satis_taksit` rows and is not `iptal`, it builds a plan from `TaksitPlani(s)`. Every new row gets `olusturma` and `guncelleme` from a local called `bugun`. That value comes from `Tr.Simdi()`, which is probably a moment rather than a date. Calling it `simdi` matches its source and stops anyone assuming it is truncated to a day.

The more serious confusion is in the recalculation. Collections from `kasa_hareket` are spread across instalments ordered by `vade_tarihi`, `sira` and `id`. A `decimal[]` called `kalan` collects the amount applied to each instalment. The headroom is computed as `tutar - kalan[idx]`, and `kalan[idx]` grows by `veren`. So the array holds paid amounts, while its name says remaining.

The write-back loop then reads `kalan[i]` into `odenen`, computes the true remaining as `k`, and writes `k` into the `kalan` column. A reader sees paid stored under "remaining" and remaining under a bare `k`. That is exactly the kind of thing that invites a wrong fix later. I'll rename the array to `odenenler` and call the per-instalment remainder `kalan`, so the local matches the column it fills.

There is an ordering constraint. C# won't let a local inside the loop reuse a name already declared in the enclosing method scope. The array has to become `odenenler` before the loop variable can be called `kalan`.

I considered a bigger restructuring, such as pulling the allocation into a helper returning paid amount and date pairs. I'm holding off: the goal is readability with zero behavioural risk, and a straight rename keeps every expression identical. The `k` used for the row being inserted in the generation loop is fine to keep, since it really is a record.

Edge cases should be untouched because only identifiers change. These all stay as they are now:
- the 0.004 cent-noise threshold when skipping full instalments and stopping allocation;
- the 0.009 threshold for `odendi`;
- `kismi` versus `bekliyor` decided by `odenen > 0`;
- `odeme_tarihi` left null when nothing was paid;
- `sira` starting at 1;
- `toplamGelen` counting overpayment, so the overall balance can go negative.

I just need to check that every use of the old array name is renamed and none is left pointing at the new loop local.

Tests should pin behaviour rather than names:
- a sale with several instalments and collections that fill the first exactly, part-fill the second and leave the third untouched; check `odenen`, `kalan`, `durum` and `odeme_tarihi` on each row;
- an overpayment case, to check the excess doesn't leak into any instalment;
- generated rows start with `odenen` 0, `kalan` equal to `tutar`, `durum` `bekliyor`, sequential `sira`, and identical `olusturma` and `guncelleme` values.

If those pass unchanged against the current code and after the rename, the cleanup is safe.